The pause screen's brake button does nothing useful in the road game. Its handler reaches for a controller belonging to another game. Pressing brake should play the brake sound and slow the car for a while, so players get the braking they expect.

Right now the pause screen's BtnBreak calls PeppasController.instance.Break(), which is probably left over from another game. CarController has no static handle that UI code can reach, and it has no public braking entry point. CarController already has a Speed() coroutine and the speed and defaultSpeed fields. So the simplest fix is to give CarController a static instance, assigned in Start alongside the other per-run resets. Then a public Break plays the "Tormoza" clip on the FX stream group, starts Speed(), which probably restores the speed over time, and then sets speed to half of defaultSpeed.

The Pause handler then has to point at CarController.instance. A static set in Start means the button must not be pressed before Start runs, and instance stays stale after the scene unloads. Both cases probably still need a look. A test should check that braking halves speed and plays the sound.